The component gallery has fallen behind the UI kit. The kit's vocabulary has moved on: surface layers, text styles, key-chord modifiers, link and alert callbacks, connection states and dialog roles all have new names. The gallery pages still use the old ones, so the gallery no longer builds against the kit. The gallery is where every kit control is reviewed and captured, so it needs to come back into line. Each page should show the same samples as before, using the kit's current names and semantics, without adding or dropping any sample.

The gallery pages build every kit control by hand: a glass backdrop per page, a typography sample, key caps, links, alerts, toasts, connection indicators, a menu, a rename dialog and a confirm dialog. They still use the kit's earlier vocabulary. The backdrop asks for SurfaceLayer.Notes. The type sample uses TextStyle.UI, Micro and Code. Chords are built with lowercase ctrl: and shift: arguments. KitLink takes run:, KitAlert takes dismiss:, the indicator row loops over RealtimeStatus.Offline, and the dialogs use DialogRole.Accept and DialogRole.Destructive. The kit has renamed all of these. Other callers such as the admin desks are moving to the new names too, for example TextStyle.Heading in place of SectionHeading and ButtonKind.Ghost in place of Text. The gallery is simply the file that has not caught up yet.

This is a rename pass, not a redesign, so I keep every sample's purpose intact. The backdrop's comment says it is DESIGN.md's notes surface with one cut. I map it to SurfaceLayer.FloatingGroup and keep CutSize at 14. That mapping is a judgement call, and the comment probably wants a second look so it matches the new layer name. For text, the body copy and the non-wrapping cut run both become TextStyle.Body, the small label becomes TextStyle.Label, and the code sample becomes TextStyle.Mono. Display, Heading, Title and Caption stay as they are. The widths stay as well: 440 with ShrinkBegin for the wrapped body, and a 220 floor for the flow label. The comments about line length still hold.

The key chords switch to Command: and Shift:. I take Command to be the platform-neutral primary modifier. That is probably why the comment about ShellInput.IsMac changing the shot between macOS and other platforms still reads correctly, but I should confirm KeyChord.Label renders it the way the old ctrl flag did. The same rename applies to the menu's "open in window" shortcut. The F2 chord has no modifiers and needs nothing.

The links switch to action:. The four cases stay the same: an action with no address, an address with no action, the focused state through GalleryStates.Show, and the disabled one with its reason. The success alert's callback becomes dismissed:. The error alert passes its retry tuple and trailing callback positionally, so it is untouched. The third indicator state becomes RealtimeStatus.Disconnected, which keeps the three-state row.

For the dialogs, the rename dialog's accept button takes DialogRole.Primary and the confirm takes DialogRole.Danger. I also drop the discard on KitDialog.Open. The old code discarded a return value, and the call now stands as a plain statement, which suggests Open probably no longer returns anything worth discarding. I want to check its signature rather than assume. Either way, the comment about building a fresh dialog and input on each call still applies. KitConfirmDialog.Ask keeps its shape apart from the role, and the answer is still ignored.

Beyond compiling, a check should build every gallery page and confirm that each expected sample is present. That means three indicator states, four links, four key caps and the dialogs opening from their buttons. If screenshots are compared, the shots will shift wherever the new styles or layer differ visually from the old ones. Those shifts should be reviewed and accepted deliberately, not waved through as noise.